Code that justifies text and images spells the same alignment in many ways: Middle, VCenter, center, CENTER, CenterJustify, TOP, LeftJustify. Callers cannot tell which name is correct, and the mix hurts reading and maintenance. We want one consistent set of alignment names used everywhere.

In this file, when a button is turned into a Group with a symbol-only layout, the new label is built with `HorizontalJust.Left` and `VerticalJust.Middle`. Elsewhere in the codebase the same concept appears as `VCenter`, `center`, `CENTER`, `CenterJustify`, `TopJustify` and similar spellings. The justification types are being settled in `PelteMex.Core` as two enums, `HorizontalJust` and `VerticalJust`. Each has the members Left/Center/Right or Top/Center/Bottom, plus `None`, which means "not set, use the caller's default". Once those are the only definitions, every legacy spelling has to move to the canonical name or it stops compiling.

Here that means `VerticalJust.Middle` becomes `VerticalJust.Center`. `HorizontalJust.Left` already matches the new name. The label's meaning stays the same, so it is still vertically centred. I am mapping names rather than keeping alias members, because aliases would preserve the ambiguity this work is meant to remove. Other call sites across the project need the same treatment (dialogs, printing, keyboard shortcuts, drop-downs). The remaining unshown files probably need a look too.

This is a rename, so the build is the main check. A test could still confirm that the grouped button's label ends up vertically centred.